The mail signature code has misspelled public names that callers have to type as-is: LoadSingleObect on the signature configuration list, the Isvalid property, SignatureConfiguartionCache, RunFormla, and GetGetSMTPPort. There are also leftover placeholder locals that exist only to be returned as null, and some variable names that say nothing about what they hold. This makes the code awkward to search and easy to misuse. Correct the spellings everywhere they are used and tidy these spots. Behaviour, including the log output apart from the corrected names, must stay the same.

In the configuration list class, the tenant-list builder checks entry.Value.Isvalid. LoadSingleObect adds one "Default" entry under key 0 and calls InitCache(true). Its debug messages carry the same misspelling. GetSingleObject declares objCache as null, then returns either m_objAllSigConfig[0].SignatureConfigObject or that null local. The local adds nothing, so I return null directly. Nothing else in the method changes, so the key-0 lookup still throws in multitenant mode as the doc comment warns. I'm only fixing "LoadSingleObect" in that comment.

Renaming public members breaks every caller, so each rename has to happen together with its uses. Isvalid is read in the list item's copy constructor. SignatureConfiguartionCache is set in the loop that hands the cache to each SignatureConfiguration. LoadSingleObect is called from the LocalSignatures Settings-based loader. RunFormla and GetGetSMTPPort probably have callers in other files, and I still need to search for those. I'm keeping plain renames rather than adding [Obsolete] aliases, because everything is built together and an alias would just keep the typo alive. Some typos stay, such as SignataureConfigurationList and the "GetConfigurationDocumentsByID" log text, and I'm not widening the scope to them. Local renames like penRunner to objAdaptor and dtbContactTemp to objTable are internal only and change no behaviour.

Testing is mostly a matter of the solution compiling cleanly. A useful check is that LoadSingleObject still returns InitCache's result, that GetSingleObject returns null on an empty list, and that the tenant list still includes only valid domains, each followed by ";".